When the BRTL44 alarm masks are refreshed, each alarm item's state is set to a bare 1 or 0 from its bit. That 1 does not say how severe the alarm is. The rest of the system, including the report output, reads alarm severity levels. Active alarms should be reported as major and inactive ones as cleared, the same way for the general, downlink and uplink masks.

Right now, in the switch on the link ID, every branch walks its mask (_alarmmask, _dkfdownmask or _dkfupmask). For each item it calls HelperClass.BitFromInt32(alarms, item.AlarmIndex) and writes 1 or 0 into item.AlarmState. Those literals act as severity levels without saying so. Anything that compares AlarmState against the AlarmValues levels probably misreads a raised alarm, because 1 may not equal the major level. I'll map a set bit to AlarmValues.ALARM_LEVEL_MAJOR and a clear bit to AlarmValues.ALARM_LEVEL_CLEARED in all three branches. That keeps the meaning in one place and doesn't rely on the numbers matching.

The bit test and the AlarmIndex lookup stay as they are; only the value written changes. Other code that still checks AlarmState for literal 1 or 0 needs a look, and so does the type of AlarmState compared with the constants. The report-side point naming is changing alongside this. A test should set chosen bits for each of the three masks and assert major on set bits and cleared on the rest.